Under Mono, text on printed receipts and vouchers is placed wrongly or dropped. Today every form works around this inside its own page-drawing routine, so previews are drawn through the workaround too, and it is separate from the page-by-page printer controller the project already has. The fund transfer form also forces a plain controller before printing from its preview. Printed output should reach the printer one consistent way, whether a form prints directly or through its preview's Print button, including repeated prints from the same preview.

Right now printClass.DrawPage wraps each form's PrintPage. It makes a bitmap three times the page bounds, sets it to 100 dpi, scales by 3, and runs the form's layout against a new PrintPageEventArgs built on that bitmap. It then draws the image onto e.Graphics at page size and copies HasMorePages back. Because this sits in the PrintPage handler, it runs for every consumer of the document, the preview included. It also duplicates what printClass.PagePrintController already does for the printer: one bitmap per page, with the Mono problems (the preview leaving its controller behind, disposing e.Graphics) handled in one place. When both apply, pages are rasterised twice.

I'll drop DrawPage and make the controller the single path. The layouts then draw straight onto e.Graphics again, and the forms that print directly (Loan, Other_income, DonationAssets) set PagePrintController on their document at load. The preview leaves its own controller on the document, so the preview's Print button has to put PagePrintController back for its print. ReplacePreviewPrintButton probably needs to handle that, and I still need to check it. fund_transfer's handler currently assigns a StandardPrintController before printing, which would bypass the bitmap, so it should just call Print. The doc comment on PagePrintController should take over the explanation DrawPage carried: text placed in points, and text in a box dropped. The other forms that wrapped DrawPage (donation, VazhipaduRpt, fund_transfer) still need a look to confirm their documents get the controller.

Tests that swap in a PreviewPrintController must restore whatever controller was there, not a StandardPrintController. A new test should press the preview's Print button five times and check that every page goes through PagePrintController and that five separate PDFs land.